In the admin login routine of c__ws_elrilin_admin, the dedicated notification transaction, notify_trans, is left open after the request cursor loop ends. Each login keeps an extra database session alive on the server. That connection should be released as soon as the notification work is done.

In this block, request_cursor is fetched in a do-while loop until sqlca.SQLCode is non-zero, and then closed with PBSQL.Close. The work runs through notify_trans, a separate transaction object. Nothing here ends that transaction, so its session stays open until the object goes away, and repeated admin logins probably build up idle connections. My fix is to call PBSQL.Stop on notify_trans inside the same enclosing block, after the inner cursor block. That way it also runs when the cursor branch is skipped. It is done before the Pos check of login_message for "database", so the rest of the routine works as before. The other copy of c__ws_elrilin_admin needs the same fix, stopping tsbUserSecurity after curWbFunctions is closed.

I am not putting the stop inside the cursor block, because the connection should end whether or not the cursor was used. I also want to check whether notify_trans could already be disconnected when it reaches this point. A test should confirm that the notify session count returns to its previous value after a login and that login_message handling does not change.